Some generated wrapper methods pass a parameter object's native pointer as a bare IntPtr. The garbage collector may then finalize that object, and free its native memory, while the native call is still using it. This can cause intermittent crashes or wrong results. Every argument must stay alive until its native call returns.

In GetParamFromLength and GetLengthFromParams, the code takes CATCrvParam.getCPtr(...).Handle and passes the raw IntPtr to the PInvoke entry point. Taking .Handle drops the HandleRef, which was the thing keeping the managed CATCrvParam reachable. After that point the JIT can treat iParam, iParam1 and iParam2 as dead. A GC during the native call could then run their finalizers and delete the memory the native side is reading. It is a lifetime bug that only shows under GC pressure.

The extern signatures expect IntPtr for these arguments, so I'd rather not change them to HandleRef across many PInvoke declarations. Instead I put GC.KeepAlive on each such argument straight after the native call and before the SWIGPendingException check, so it also runs when an exception is pending. KeepAlive(null) is harmless for null arguments. The same pattern probably exists in other wrappers, and each needs the same treatment. A deterministic test is hard to write. The best option is probably a stress test that passes temporaries and forces collections repeatedly.